The runtime glue is inconsistent and fragile in small ways. Name loading, storing and deleting reach straight into the state context for the globals and locals dictionaries, even though accessors for them sit beside that code. The "argument num/types mismatch" text is copied into its static slot with a hand-counted length of 28 that must be kept in step with the literal. Error messages are built differently from elsewhere. The file should read like the rest of the tidied runtime: one way to reach the current namespaces, one way to store a static string, one way to build error text, and no behaviour change.

Right now `mp_load_name`, `mp_load_global`, `mp_store_name`, `mp_store_global`, `mp_delete_name` and `mp_delete_global` each read `data->mp_state_ctx.dict_locals` or `dict_globals` directly. A few lines above, `mp_globals_get` and `mp_locals_get` return exactly those fields. So there are two ways to reach the current namespaces. If the accessors ever gain logic, for example a different source for locals, the direct reads would quietly skip it. I want every name operation to go through the getters. The fallback to `data->modbuiltins.mp_module_builtins.globals` in `mp_load_global` and the `name_error` path stay as they are.

`init_runtime` fills `data->argcheck._str` by copying the literal into a `Span<byte>` of length 28. The literal "argument num/types mismatch" is 27 bytes, so the 28 probably leaves room for a terminator. But `CopyTo` writes only the 27 bytes, and the last byte depends on the storage already being zeroed. The count also has to be fixed by hand whenever the text changes. I'd rather call the project's helper for storing a static string into such a slot, which takes its length from the literal. I need to confirm that helper exists under the name `store_static_str` and whether it writes the terminating byte itself. If it doesn't, the behaviour matches today's, which is acceptable, but I want to know.

`raise_msg` builds its message with `translate(data, cstr(msg))`. The other error sites probably go through `MP_ERROR_TEXT`, which mirrors the C macro. Switching `raise_msg` to `MP_ERROR_TEXT(data, msg)` gives one spelling for message text. I have to check that it takes a `ReadOnlySpan<byte>` and returns the same kind of value `mp_raise_msg_varg` expects. Because `type_error`, `value_error`, `not_callable` and `not_iterator` all funnel through `raise_msg`, getting this one call right covers all of them.

In `mp_convert_member_lookup`, `&data->objtype` appears three times across two long conditional lines. Hoisting it into a local `o` shortens them without changing what is compared. The staticmethod or classmethod check still unwraps `fun` into `d[0]`. For a classmethod, `d[1]` is still the type. Otherwise `d[1]` is `self` when the member is a function or a `gen_wrap`, and null when it is neither. The `mp_type_gen_wrap` check lives under `objgenerator`, so it keeps its full path.

The file also drops `using System;`. It still uses `ReadOnlySpan` and `IntPtr`, so the project must supply the `System` namespace some other way, probably through implicit or global usings. Other files are losing their explicit `System` usings at the same time, which fits that. I'll make sure the build still resolves these types once the line is gone, rather than assume it.

None of this should change behaviour, so tests should pin down what already works. Loading, storing and deleting a name at module level and inside a function or class body should hit the right dictionary. A missing name should still raise `NameError`. A call with the wrong arguments should still produce the "argument num/types mismatch" text intact, with nothing stray after it. A bad call or iteration should still raise `TypeError` with the type name filled in. Bound, static and class methods should each resolve with the right `self` or class argument.